When the grouped-articles inventory listing fails to load, the grid just receives null and the handler's error message is lost. Users see an empty or broken grid with no explanation. A failed load should reach the caller together with its message, so the screen can tell the user what went wrong.

Right now LoadDataSourceAsync in LlistatInventariAgrupatArticlesFacade sends the request through _mediator and gets back a Result wrapping the queryable. It then returns only result.Data. When the handler fails, Data is null and the Messages are discarded, so the grid gets nothing it can explain. The fix is to return the whole Result and change the interface signature to match, which needs the MyApp.Common.Wrapper using. I'm choosing this over logging or throwing inside the facade because the view controller owns the toast display. The sibling facades, the article grid and the detailed serie/lot listing, get the same treatment so all three stay consistent.

Every caller now has to unwrap Data and check Succeeded. The controller for this listing needs a look, probably to show the first message as a toast and then build an empty source. A test should check that a failed handler result comes back with Succeeded false and its message intact, and that a successful result still carries the queryable.